Entity types for user and bot settings, written like "sys.user_name", do not resolve to the right setting name. The recognizer is created, but the variable name taken from the type is wrong. Composite entities also misjudge the text between their child entities: whether that gap is examined depends on where the composite starts in the request, not on whether any gap exists. Both problems make recognition depend on spelling and position. Settings should resolve by name, and composite gaps should be checked consistently wherever they occur.

When an entity type starts with R.Recognizer_User or R.Recognizer_Bot, the collection extracts the variable name with TextAfter, using a marker of a colon followed by the prefix. R.Recognizer_User is Sys.User, and the documented form is "sys.user_name". A colon before the prefix probably never occurs in such a type, so the extracted name is probably empty or wrong. The separator actually used is the underscore after the prefix, so I'll search for the prefix followed by "_" for both user and bot. One point needs care: StartsWith runs on entityType.ToLower(), but TextAfter gets the original string. So mixed-case types may still miss unless TextAfter ignores case. I should check how TextAfter compares text.

In composite extraction, childGap is the distance between the end of the previous child and the next child's index. The current condition compares that gap to compositeChildStartIndex, a position in the request. The inter-child text is therefore only inspected when the gap is larger than its own start offset. That check passes easily near the start of a sentence and rarely later on. The intended test is simply whether there is any gap, so the condition becomes childGap > 0. The Substring call stays the same, and with a positive gap it stays inside the text.

I'm also renaming LoadAllTypes to LoadRecognizers and RegisterComposite to AddCompositeType. Both are internal, so every caller in the assembly needs updating. Tests should pin down three things. First, "sys.user_name" and "sys.bot_name" resolve to "name". Second, a composite whose children are separated by words late in a sentence is judged the same as one at the start. Third, adjacent children with no gap skip the substring path.